The name TLV builder in GetTAG_NAME names its locals after a tag ID (toBeSentTAGID, TAGID), even though it encodes the holder's name. The expiry-date builder has the same problem. Anyone reading or changing these builders is misled about what they handle. The variables should be named for the value they carry, and the output must not change.

GetTAG_NAME turns NAME into ASCII hex, then into bytes. If the result is longer than maxLength, it keeps only the first maxLength bytes. It then writes each byte back out as two uppercase hex digits and returns TAG_NAME_TLV, then the little-endian length, then the hex payload. The logic is fine. The trouble is that the byte array and the string being built are called toBeSentTAGID and TAGID, names that probably come from a tag-ID builder with the same shape. I will rename them to toBeSentName and TAGName. The expiry-date builder gets toBeSentExpiryDate and TAGExpiryDate, and in the date-validity check in that file I also rename mydate to now.

I am keeping this to renames only. I could pull the shared truncate-and-hex loop out into a helper, but that would change code paths in several builders. A rename leaves the bytes sent to the device exactly as they are. The truncation against maxLength, the X2 formatting and the order of tag, length and value all stay the same. A test should pin down the output of GetTAG_NAME for a short name and for one longer than maxLength, before and after, to confirm the strings match exactly.